In the game-select scene, pressing a button to leave for another scene disables all buttons. On a later frame, though, the button refresh turns them back on, for example the start button or the client's ready/cancel buttons. A second press can then trigger a duplicate transition. Once a transition has begun, the buttons should stay unusable.

ToNext first walks AllActors and disables every ButtonActor. UpdateButtons, however, still runs while the scene is on its way out. For an online non-server client it reconfigures the ready and cancel-ready buttons based on GameSelectModel.PlayerReady[myIndex]. The startBtn block sets Enabled = true unconditionally. So whatever ToNext disabled gets re-enabled on the next update, and a second click could call ToNext again or change ready state mid-transition.

I'll keep a scene-level boolean that ToNext sets before it disables the buttons. UpdateButtons then skips the client ready/cancel branch while leaving, and it ties startBtn.Enabled to the flag instead of true. startBtn's color and the ScrollCount handling still update, so visuals keep going. I prefer this to re-running the disable loop every frame, because it keeps a single source of truth. Other places that may enable buttons, such as network callbacks, probably need a look too. A test should check that after ToNext, buttons stay disabled across several UpdateButtons calls, both as server and as client.